Lines written to the console during a test (the engine's log, the game's Log, the server's output) reach the test trace only a frame late. The command script has to work around this: on any frame where a command runs, it skips the "until" check, so a wait that a command's own output would satisfy always costs an extra frame, and the trace order is shifted by a frame. Console output should land in the trace as soon as it is written, and in order. A writer must still never deadlock against a thread that holds the trace.

Today the test host's console writer, LineWriter, gathers finished lines in its own private list under its own lock. The trace picks them up only when MoveTo runs, which is once per frame. The reason is deadlock avoidance. Console writes go through the console's lock, and the frame's check holds the trace while it looks at it. If a writer blocked on the trace while holding the console lock, and the frame thread then wrote to the console, neither could move. The price is that every console line reaches the trace a frame late. The command runner pays for it too: it tracks `ran` and refuses `until(trace)` on any frame where a command ran.

I want lines in the trace right away, while keeping the rule that a writer never waits on the trace. So LineWriter gets the trace list itself. When a '\n' completes a line, it goes into a small waiting list under its own lock. Then, only after the builder's lock is released, the writer calls Monitor.TryEnter on the trace. If it gets the lock, it moves all waiting lines across. If another thread holds the trace, the lines stay queued and the next successful write, or the frame's MoveTo, carries them over. Since lines are always appended from the front of one FIFO list, their order holds. The lock order is the builder lock, then the waiting list, or the trace, then the waiting list. Neither path waits on the trace while holding the waiting list, so there is no cycle.

With the delay gone, the one-frame skip in the command runner has no purpose. I drop `ran` and its comment, and the runner returns `until(trace)` once all commands are done. The frame code should keep calling MoveTo, which I still need to confirm, so that lines queued by a failed TryEnter are not stranded. Monitor is reentrant, so a console write made on the thread that already holds the trace appends straight away. If an `until` predicate logs while it enumerates the trace, that could change the list mid-loop. The predicates still need a look for that.

A test should pin down three things. A command that writes a line, followed by an `until` matching that line, succeeds on the same frame. Lines written from another thread while the trace is held show up later and in order. Heavy logging from several threads does not deadlock.